When a test or a person dumps the current screen as text, a WebView shows up as its URL and a character count of its HTML. That says nothing about what the page actually shows, so a failure on the registration or payment screens can't be diagnosed from the dump. The dump should include a short, readable excerpt of the page's visible text.

Describe walks the visible view tree and writes one line per view. For a WebView it writes "web ", the Url, and the length of Html in parentheses. The registration screens now load server pages into webViewReg. Examples are the unpaid payment page and the refused online form. When a WaitFor on page content times out, the dump only shows the URL and a number, and I have to guess whether the page says "unpaid", carries the refusal message, or is still blank. I want the page's text itself in the dump.

I'll add a PageText helper. It replaces every tag with a space, HTML-decodes the result, collapses runs of whitespace into single spaces, and trims. Replacing tags with spaces rather than deleting them keeps words from adjacent elements apart. Decoding after stripping means an entity such as &lt; can't be taken for a tag. The result is cut at 300 characters with "..." appended, so a long page can't swamp the dump. The excerpt goes on its own line, at the current indent plus two spaces, so the tree stays readable. This is not a real HTML parser. Script and style bodies would leak into the text, but for a short diagnostic excerpt that is acceptable. A page with empty Html gives an empty excerpt line. A test should dump a screen holding a page with markup and entities, and check that the excerpt comes out decoded, tag-free and cut at the limit.